Purchase and supplier reports cannot be opened from the main menu. The menu has entries for the general and detailed purchase reports and for the general suppliers report, but they do nothing when clicked. They should open those reports, each limited to users who hold that menu item's permission, so that these reports can be reached from the menu.

Today the main menu form wires up configuration items such as mnuParametros, each guarded by Acceso.Acceso with a numeric permission before it opens anything. Nothing handles mnuRepComprasGeneral, mnuRepComprasDetallado or mnuRepProveedoresGeneral, so those entries are dead. The report logic already exists. clsReportesCompras.clsReporte opens the filter form for a TAG once TipoDocumento is set; purchases are family 2. clsReportesProveedores.clsReportesProveedores opens the suppliers report, and the supplier catalogue's tree uses it too. I follow the existing pattern: check the leaf's permission (1016 for general purchases, 1017 for detailed, 1219 for suppliers general), then build the report object and call Reporte with "GENERAL" or "DETALLADO". I don't copy the report code into the form, so the menu and the list tree open the same filter forms and produce the same data files.

One thing to be careful about: TipoDocumento must be set before calling Reporte, or the purchase reports would read another document family. I should still check that those permission numbers match the MENUS rows for COMP and PROV. A test should open the report with TipoDocumento = 2 for each TAG. GENERAL should open frmFiltro, and accepting it should write GenComp.xml with the period's purchases and the supplier name. DETALLADO should open frmDetallado, and a folio range of 2 to 3 should write only those two headers and their lines to DetComp.xml.